The UI view models still use enum member names that the device and connection layer has renamed. In this file these are the idle connection state, the fast-food command and the running measure mode. They need to match the current names so the project builds again. The idle, fast-food support and measure-running checks, and sending the fast-food command, should keep working as they did before.

This view model compares against enum members that have been renamed. `IsDeviceIdle` tests `ConnectionState` against `ELogicConnectionState.DeviceConnectedIdle`. The fast-food support check and the `SendCommand` call in the set-fast-food path both use `DeviceCommand.SetFastFood`. `IsMeasureRunning` compares `MeasureInfo.MeasureMode` against `MeasureMode.Active`. The other UI files that change alongside move to the same vocabulary. `TransmitterIdle` is the state the simulation mapping now treats as "back from a file", and `FileActive` and `FileSimulationRunning` replace the old simulation states. So I'm going with `TransmitterIdle`, `DeviceCommand.ChangeFastFood` and `MeasureMode.Running`. I'm not adding aliases or converting between the old and new values. Two spellings of the same state would only invite mismatches. The operation enum handed to `m_UserFeedback.Reset` is still `DeviceOperation.SetFastFood`, and I'm leaving it unchanged. I'm not sure it belongs to the renamed set, so I still need to look.

What matters is that each new member means the same thing as the old one. If `TransmitterIdle` were broader or narrower than "device connected and idle", `IsDeviceIdle` would change meaning without any error. Tests should cover three things. `IsDeviceIdle` is true only in the idle state. `IsMeasureRunning` needs both the measure support and the running mode. The fast-food support check and the send use the same command value, so support is checked against the command that is actually sent.